When I use the demolish-building or remove-construction-site tool and click a building, the click opens the confirmation and also selects the building under the cursor. Its details window then takes the confirmation's clicks, so I can't confirm. The tool should stay selected after placing and not select the building underneath.

Right now SetupServiceConstructions builds both service constructions, demolition and construction-site removal, with a 1×1 tile area and PlacementStyle.Single. A single placing drops the demolition construction as soon as its click opens the confirmation. The same press then falls through to normal selection, picks the building under the cursor, and its details window takes the clicks meant for the confirmation. Making these services Draggable keeps them as a tool that stays selected, so the press is consumed by construction mode. I could special-case selection to ignore the press that places a service, but that would touch input handling. Changing the placing style is local to the data and matches how draggable tools already persist. I'll update the summary comment to say why.

I still need to check that PlacingConstruction handles a draggable 1×1 service sensibly over a dragged span, for example whether one confirmation is requested per tile. The test should check that after ConstructingHandler.SetSelectedConstruction on each service id, InfinitePlacing is true, alongside the existing cursor frame and Demolition category checks.